On the TalroVo tool, the first tab's entry code runs again every time the keyboard focus comes back into the tab, for example when the operator clicks a text box or a button inside it. With firmware auto-update on and a newer firmware wanted than the one installed, the download and its progress window can start again on these clicks, instead of once when the tab is opened. Each tab's entry work (firmware check, sensor setup, reader check) should run once when the tab is actually opened, including the first tab at start-up, and not on clicks inside it.

The tab handlers, such as TabPage1_Enter and TabPage2_Enter, are wired to each page's Enter event. That event follows focus, not selection. So moving between controls inside a tab, or focus returning to the page after a dialog, re-runs code meant for "the operator arrives on this tab". For TabPage1 that code checks the installed firmware and, with FWAutoUpdate set, starts a download. The current test even treats this as normal: its comment says Open USB "enters the tab again". I will hook the handlers to TabControlDCP.SelectedIndexChanged and make each one leave early unless its own page is the selected one. No selection change is raised for the page shown at start-up, so TabPage1_Enter also handles Me.Shown. The other way the code suggests is to keep Enter and add a flag against re-entry. That would keep focus as the trigger and spread state across the handlers, so I prefer tying the code to selection itself. The SyvoRia form needs the same fix, and there TabPage1_Leave moves to Deselecting, guarded on the tab being left.

The TalroVo test should pin the real case. It sets FWAutoUpdate to True and LastFW to 1.00.07 in TalroVoSettings.xml and counts each time FrmFwDownload becomes visible. It checks the label still reads "FW loaded 1.00.06". It then types a serial, selects TxtHeadSn, picks MoCA, presses BtnWriteSettings and BtnNext1, and expects TabPage2 selected with exactly one download and no messages. The handler is removed at the end so later tests are unaffected.

Tests that relied on focus to trigger a tab's entry code now have to select the tab. In the later sensor test, TabPage2's setup probably ran because ClickOn moved focus into the page. So I will set SelectedTab to TabPage2 and then call PerformClick on BtnOpenUsb1. Other test files likely need the same review.